The test that checks a monthly job saves the day of the interval shown sits with the postback tests, even though it exercises saving a job. It should live with the job-saving tests and use their shared helpers. That keeps the suites consistent and easier to maintain.

Right now SaveStoresTheDayOfTheIntervalShown in PostBackTests opens the page, chooses "Interval_2", and picks "DayOfMonth_14". It sets JobName, JobDescription and Description by hand, then posts #SaveButton. After that it reads DataFile into a DataSet and finds the row in DiscoveryJobs whose JobName matches a GUID-suffixed name. It asserts that DayOfMonth is "15" and DayOfWeek is empty. The test is about what gets stored, not about postback behaviour. It also repeats the form filling and the row lookup that JobTests already does with OpenFilledIn and StoredJobs.

I'm moving it into JobTests. The interval change there goes through Post(page, Pick(page, "Interval_2")), so the day list for the monthly interval is the one actually rendered. Lookup goes through StoredJobs(name).Single(). The test must still check that the day picked in the monthly view is saved as DayOfMonth "15" and that DayOfWeek is left empty. I'm also switching StoredJobs to Select() so it matches how the removed test read the rows.